The drag and snap code in PageSliderManager still carries leftover banner comments from an earlier edit. They read "=== 新增：速度检测逻辑 ===" and "=== 修改后的页面判断逻辑 ===", and they have matching "=====" closing lines. These describe the edit history rather than the code, so they confuse readers. Please clean them up so the comments only describe what the code does. Behaviour must stay the same.

In the drag handler, the speed and direction block is wrapped between a banner saying it is newly added and a bare line of equals signs. Inside that block, currentDirectionX is computed, dragDirection is set with Mathf.Sign, and lastDragPosition is updated. In the snap logic, the target page decision is also wrapped, by a banner saying "modified page judgement logic" and a closing row of equals signs. That decision uses isQuickSwipe from dragSpeed > 500f, the snapThreshold comparison, and the RoundToInt/Clamp fallback. The markers record when the code changed, not what it does, and they will only get more misleading over time.

For the speed block I will drop both markers. The descriptive comment "计算拖动速度和方向" and the English notes about per-frame speed and Mathf.Sign(0) stay. For the page logic I will not delete the header outright. I will turn it into a plain "页面判断逻辑" label, because it heads a numbered list of cases, and I will drop its closing marker. I keep the existing note that a zero-movement frame reads as a right swipe, since it documents real behaviour. No executable line changes, so a build plus the existing drag and snap tests are enough. Nothing new needs pinning.